After a state correction, a timed trigger on an equip state is sometimes marked as fired when it shouldn't be, and sometimes not when it should. A long state corrected past its trigger point fires the event again. A short state corrected to a point before its trigger never fires it. Corrections should mark a trigger as fired exactly when its point in the state has already passed.

In `EquipTaskEventTrigger.OnCorrection`, I decide whether a Trigger-mode event already happened by comparing `_state.GetNormalizedTime()` with `_triggerValueTemp`. Between mode does the same against `_triggerValueEndTemp`. The symptoms point to a unit mismatch. For a 2 s state with a 0.5 trigger value, the point is at 1 s, so `_triggerValueTemp` is probably stored in seconds. Normalized time runs from 0 to 1, so the comparison only gives the right answer when the duration happens to make the two scales line up. The fix is to compare the state's elapsed time in seconds, `TickTimeElapsed`, against those temps. That is probably the same basis the per-tick firing check uses, so I prefer it to converting the temps back to a fraction. Between mode has the same flaw, and its end check changes with it.

The test should cover both wrong directions with one trigger at value 0.5 on the owner-proxy scope. A 2 s state is corrected to 0.75 normalized (1.5 s, past the 1 s point), and it must not emit a proxy update on the next think. A 0.5 s state is corrected to 0.3 normalized (0.15 s, short of 0.25 s), and after a 0.15 s think it must emit one.